In the annotation-file handling of the ChAS analysis view model, the code builds an array of all annotation databases that is never used, and it has a stray double semicolon after setting AddEnabled. This dead code clutters the logic and draws compiler and analyzer warnings. It should be removed without changing how the matching database is selected or how the buttons are enabled.

When a database name comes from the annotation file, the code calls _analysisData.AnnotationDatabaseCollection().ToArray() into a local named annotations and then never reads it. The real lookup, acoll, calls AnnotationDatabaseCollection() again and filters it with Where. So the first call only enumerates the collection one extra time. I will drop that local rather than rework acoll to reuse it, because the goal is removal, not a redesign of the query. The one thing to confirm is that the extra enumeration has no side effect that other code depends on. It probably does not, but that still needs a look. The empty statement after AddEnabled = _currentAnnotationDatabase != null does nothing, so deleting it is purely cosmetic.

The same kind of cleanup is going on in neighbouring files: an unused libDir resolve, an unused annotationDatabaseCollection array, a split declaration of DBWorkflowDataAccess, and a libPath local that gets inlined. I will treat this file the same way. Behaviour should stay exactly as it is. A test, if one exists, should check that loading a known annotation file still sets _currentAnnotationDatabase and AnnotationFile, and that AddEnabled and RemoveEnable come out as before.